The pets data editor screen has three problems. When the horizontal scroll bar moves, the titles and items grids jump to a position that ignores where they started in the layout, so the columns no longer sit where they were designed to be. Rebuilding the rows can leave destroyed rows still counted as children of the grid for the rest of that frame, which messes up the layout. Saving crashes if a drag field is empty or not a number. Scrolling should keep the original offsets, and rebuilding and saving should be robust to these cases.

In the horizontal scroll handler, both grids get their x from m_horizontalScrollBarMin minus the scroll fraction times (column count − 1) times the cell width. Because they share that base, each grid loses whatever localPosition.x it had in the layout. The column count comes from m_titlesGrid for both, and that part is right because the columns have to stay under their headers. The base is the problem. Each grid should scroll relative to its own starting x, so I will use m_titlesGridOrigPos.x and m_itemsOrigPos.x. These are probably captured at setup, and I still need to check that they are recorded before the first scroll event fires. The y and z values stay untouched.

When the item list is cleared, Destroy is deferred until the end of the frame. Any code that walks the grid's children in the same frame, such as a reposition or GetChildList, would still see the old rows. Setting item.transform.parent to null before calling Destroy takes the row out of the hierarchy straight away. That avoids stale children during the same-frame rebuild and keeps the titles and items grids consistent.

On save, float.Parse throws on empty or non-numeric text, and that would abort the loop partway through, leaving some pets saved and others not. I will switch to float.TryParse and leave properties.drag unchanged when parsing fails. Parsing with the invariant culture is another option, but I am keeping the current culture so input behaves the same as before. Only the failure handling changes. The rarity fields still go through Enum.Parse, and those come from dropdown values, so they are probably always valid. Tests should check three things: scrolling to 0 leaves each grid at its original x, a bad drag string keeps the old drag value while the rest still saves, and rebuilding leaves the grid with only the new rows.